The beacon desktop alert can be opened through OKChannelCommand, but the host has no way to pass it an incoming beacon message such as "BRA{..}{name/}{number/}". The alert window also never learns which beacon Major key it belongs to. The host needs to forward beacon messages to the open alert so that an arriving customer actually shows up.

Right now DesktopAlertStart checks that M_Beacon is non-empty. It then takes the form from OKChannelMirrorForm.GetInstance(), and assigning it to the WithEvents field moves the btnD등록 handler onto that form before it is shown. Nothing hands the form the Major value, and the form's m_Major is Private and stays "". A host holding the command also has no entry point to push a beacon message through. I am making m_Major Friend on the form and setting it from M_Beacon right after GetInstance, before Show. I am also adding a thin ReceiveMessages on the command that delegates to the form's own ReceiveMessages, so the parsing stays in the form and is not duplicated here.

There is an edge case. If DesktopAlertStart was never called, or M_Beacon was empty, m_OKChannel is Nothing and ReceiveMessages will throw. The test harness avoids the first case by keeping one WithEvents instance and starting it first. A test should start the alert with a known Major, send "BRA{12345/}{홍길동/}{010-1234-5678/}", and check that the alert shows the name and number.